Disposing the TaskManager in Pritatro.Common.RMServer does not stop its background work. The dispatcher loop and the channel workers keep blocking on their AutoResetEvents, and those events are then disposed underneath them. The threads are left waiting forever or failing on a disposed handle. Completion callbacks can also still run and touch state after shutdown. Dispose should wake every worker, let them finish their loops cleanly, and wait for them before releasing resources. Shutdown or service restart should not leave threads hanging or throw.

Right now the processing loop sits in `while (taskManager._processTask.WaitOne())`. Each worker loop sits in `while (isNextTask || taskManager._startWork.WaitOne())`. Neither loop has an exit condition. Dispose only disposes `_task` and the events, so any thread parked in WaitOne never wakes. A thread that wakes afterwards will hit an ObjectDisposedException. The completion handler also keeps working on finished tasks even after we are tearing down.

I'll add a volatile `_disposed` flag and test it after each wait in both loops. Dispose becomes idempotent: it sets the flag, signals both events, and waits on `_task` and `_tasks` before disposing anything. Any AggregateException from tasks that faulted during shutdown is swallowed. `_startWork` is an AutoResetEvent, so one Set releases only one waiter, and there are Configuration.AmountOfChannels workers sharing it. I could loop Set in Dispose, but that races with workers that are not waiting yet. A cleaner fix is for each worker to Set the event again as it leaves its loop, so the stop passes along the chain. A worker still inside its `isNextTask` inner work will see the flag on its next loop check. The completion handler should just dispose the task and return once `_disposed` is set.

One thing still needs a look: Task.WaitAll over `_tasks` assumes no slot is null, so I should confirm every element is created before Dispose can run. Tests should dispose a manager with idle workers and assert Dispose returns. They should check that all tasks end RanToCompletion, and that calling Dispose twice does not throw.